The test helpers cannot check how many times something was logged partway through a run, so the new battle tests cannot verify things like gun burst timing mid-scenario. Also, a failed Is check gives no clue which step failed, and long step lists make that hard to find.

Today Play.Run builds a local StringWriter, passes it to Player.Program.Run, checks that it holds no "Exception", and returns the text. Checks made with Is run in the middle of the steps, but they cannot see the log, because it lives only inside Run until the run ends. Burst tests need to know things like "three SE_GUN lines so far, still three a second later". So I'll keep the writer in a static Log field that Run resets each call. A Count(line) helper then splits the log so far on newlines and counts the lines that, once trimmed, equal the given text exactly. A substring search would miscount when one line contains another.

For failures, Is gains a CallerLineNumber parameter, and the assertion message is prefixed with "line N". In a long chain of Is checks, the message then points to the exact check that failed. The optional parameter keeps existing callers compiling unchanged. It needs the System.Runtime.CompilerServices import. Tests should pin down that Count reflects only output up to the moment the check runs.